The credits scene and the lane test scene each build their own starting row of three lanes by hand, in nearly the same way. I want that first row set up one way in a single shared place, so the two scenes cannot drift apart.

Right now the credits scene fills lanes.currentLanes with a loop. It makes "Lane 0" to "Lane 2" through Scenes.Lane, parents each one under the generator, and sets its world position to (i - 1) * GameConfig.trackWidth along x. The lane test scene runs the same loop with "Start Lane" names, but it sets localPosition. The two copies have already split on world versus local position. I'll move the loop into Scenes as a helper that takes the parent transform and a name prefix and returns the three-lane array. Callers keep their own names, and nextLanes stays an empty array of three in each scene.

The helper uses localPosition, which fits its "under it" contract. For the credits scene this changes nothing only if the generator's transform sits at the origin with no rotation or scale. It probably does, but I still need to check that. A test should confirm that the three lanes keep their names, their parent, and x offsets of -trackWidth, 0 and +trackWidth, and that runner.m_currLane is still the middle lane.